The desktop tests can already start the main window the way Main does, build containers behind the licence check with the test aliases, and answer the next modal dialog. All of that lives privately inside one test class. I now want separate tests for the editor's timeline and signatures panes and the Options dialog, and they need the same setup without copying it. Some of those dialogs are not closed just by setting a DialogResult: the test has to act on the form, for example by clicking a tool bar button. Answering a dialog should allow that.

DesktopTests is a single sealed-off fixture. Its constructor runs TaceoInit.Init, TaceoCommandLibInit.Init and the rest of the startup, and makes the mAuthor and mBob aliases and the mDir directory. Start sets WizardMode and ViewerMode from the requested TaceoDisplayMode before creating the window. Answer<T> starts a Timer that looks for the next form of type T, marks it shown and sets its DialogResult. NewContainer creates a container for author@example.com with the named files. Every one of these but the constructor is private, and Answer can only set a result. The signature dialog Sig, though, has to be driven through its tool bar, so a fixed DialogResult is not enough.

I am splitting the class. The constructor, the fields, Dispose, Start, Answer and NewContainer move into an abstract DesktopState, which still derives from LicenceClientState and implements IDisposable. The shared members become protected, and so does the constructor. DesktopTests stays as a thin subclass that keeps the "Licence client" collection and its current facts, and the new editor test class derives from DesktopState the same way. I chose a base class over a static helper because the fixture owns per-test state (the aliases, the directory, the Taceo instance) and its Dispose cleanup, and that fits xUnit's constructor and Dispose lifecycle. The collection attribute stays on each concrete class because that is where xUnit reads it. Keeping the tests in the same collection probably keeps them from running in parallel over the shared licence client state.

For dialogs, I am adding an Answer<T>(Action<T>) overload that holds the timer logic and hands the found form, cast to T, to the action. The DialogResult overload becomes a one-line delegate that calls it, so existing callers behave as before. The action runs from the timer tick on the UI thread, the same place the old assignment ran, so a button click made there happens while the dialog is modal. SetField in LicenceClientState also has to become protected, because the new tests probably use it.

To check the refactor, all existing DesktopTests facts should pass unchanged. The new tests should show that an action-based answer can click a Sig tool bar button and close the dialog, and that the returned flag is still set when the dialog appears.